In the details screen block's grid handling, removing properties from the collection (via reset or remove) does not actually detach the change handler. The handler is attached to each property view model's Properties object, but detaching targets the view model itself. Stale subscriptions keep removed properties alive and keep triggering updates. Unsubscription should mirror subscription.

When the property collection changes with Reset or Remove, the code takes every DetailsGridControl on Reset, or the matching ones on Remove, removes each from GridModel, and then detaches Property_PropertyChanged from control.Property.PropertyChanged. The existing comment even admits the mismatch: subscriptions are made on the view model's Properties object, not on the view model. Detaching from a different event source does nothing, so the handler stays attached to Properties. Removed properties can still fire Property_PropertyChanged against controls that are no longer in the grid, and the subscription keeps them reachable.

The fix I want is to cast control.Property to DetailsScreenBlockPropertyViewModel and detach from its Properties.PropertyChanged, in both the Reset and Remove branches. I am not switching the subscription side to the view model, because the handler probably depends on Properties-level notifications. The cast assumes every control's Property is that type. I still need to check how controls are created, and whether Replace or Move also subscribe or unsubscribe. A test should remove a property, raise a change on its Properties, and assert that the handler does not run.